If the panel's settings key exists but has no stored function view splitter position (the splitter was never moved), opening the function view throws, because the missing value is cast to an int. The view should open normally and keep its current splitter position. Registry keys opened for reading or writing should also be closed.

When the function view restores its layout, it opens the settings key and casts the result of GetValue("SplitterPosFunction") straight to int. The comment says this assumes the value exists whenever the key does. That fails when the key was created but this splitter never moved, or the value was deleted: GetValue returns null, and unboxing null throws. I'll use the GetValue overload that takes a default and pass splitter1.SplitPosition, so a missing value leaves the position as it is. That is simpler than adding a null check before the cast. The save path and the restore path both leave the RegistryKey open, so I'll close it in each place.

The header-column splitter restores through the same kind of cast after a timer delay. The parameter view opens keys in the same way, so those places need the same fix. A test should delete both function values, open the view, and check that no thread exception is raised. It should also check that moving the header splitter stores its value again.